Opening a saved table, or importing a CXML file, leaves the check box columns (limited quantity in column 8 and column 15) holding text like "True" or "False" instead of real booleans. After an import, the second toolbar button also stays in whatever state it was in, even when rows came in. Loaded data should behave exactly like data entered by hand: proper checked/unchecked boxes, and the button enabled whenever the grid has rows.

Today the text-table loader splits each line and passes the string array straight to DGV.Rows.Add. It turns empty fields in columns 8 and 15 into "False" first, but the cells still end up holding strings, not booleans. The CXML import does the same for LimitedQuantity, writing xNode2.InnerText straight into cell 8. Code that reads these cells as check box values, or compares them to True, then sees "True"/"False" strings. I could try to coerce the values when they are read or saved, but fixing the load points keeps the grid's contents consistent. So I keep the row index that Rows.Add returns, and then set cells 8 and 15 to CBool of the string. For the CXML path I wrap InnerText in CBool. An edge case is that CBool throws on any text, empty included, that is neither a boolean string nor a number. Empty is already replaced by "False" in the table path, but I probably need to check what CXML files can contain in LimitedQuantity.

The table loader disables ToolStripButton2 when the grid is empty. The import routine has no such update, so I add one at its end that enables the button when rows exist and disables it otherwise. Tests should load a saved table and a CXML file and assert that the relevant cells hold Boolean True (first row's column 8, second row's column 15), and that the button is enabled after the import.